Several test classes each carry their own copy of the same scaffolding. There is a small loopback HTTP server that serves a fixture file (here the video file at /route_ar.mp4, elsewhere avatars), a way to pick a free local port, and a flat two-point route built by taking the hill route and overwriting its points. The copies drift apart, and the video server's background loop does not end cleanly when the listener is closed. I want the video tests to use one shared, well-behaved test server and the shared flat-route helper, so that every suite behaves the same and is easier to maintain.

In this video test file, VideoRoute builds its route by calling RideTests.HillRoute() and then replacing the points with a flat pair at height 100 over 1000 m. VideoServer is a private IDisposable class that probes a free loopback port with a TcpListener, starts an HttpListener on that URL, and runs a Task.Run loop. The loop calls the blocking GetContext, answers 200 with the video bytes for /route_ar.mp4 and 404 for any other path, and Dispose closes the listener. When the listener closes, GetContext throws inside that task and nothing catches it. The avatar tests and the network tests have near-identical code of their own: their own server, their own FreePort, and the same flat-route trick.

I am putting this in one place. There will be a shared HttpServer in Training.Tests.Scene. It takes a function from path to (status, body), exposes Url, records the requested paths, and has a static FreePort that the network tests can reuse. Its loop awaits GetContextAsync and returns when that throws, so disposing stops it without an unhandled exception. Here, VideoServer becomes a static factory that returns new HttpServer(path => path == "/route_ar.mp4" ? (200, video) : (404, new byte[0])). I keep the method name so the call sites only lose the new keyword: `using var server = VideoServer(mp4)` still disposes the server, and server.Url still ends in a slash, so appending "route_ar.mp4" and "missing_ar.mp4" works as before. VideoRoute changes to RideTests.FlatRoute(1000). ScreensATests has a private FlatRoute with exactly that body, so I am moving it into RideTests, which is probably where it should have been. The System.Net and System.Net.Sockets usings can then go from this file.

A subclass or a shared base class for the tests would also work, but a delegate is lighter, because each suite only differs in how it maps a path to a response. The free-port probe still has its small window between releasing the port and binding it, which is no worse than before.

The existing tests are enough to pin this down. The optical-flow stream test must still reach route_ar.mp4 over HTTP, and the fallback test must still get a 404 for missing_ar.mp4 and fall back to the plain video. Both should also finish without the server loop faulting after disposal.